The product detail report miscounts a negative inflow. A purchase invoice saved with a negative quantity shows up in Cikis, as it should, but it also drags Giris down. Such a movement should count once, as an outflow, and leave Giris unchanged, so stock movement totals stay right.

Today the report builds Giris from the reversed negative Ana_Cikis plus the plain sum of Ana_Giris. It then adds the reversed negative Ana_Giris into Cikis. So a negative Ana_Giris of -2 lowers Giris by 2 and raises Cikis by 2, which counts it twice. The same pattern repeats in four places: the store-filtered and unfiltered branches of both blocks. The Ana_Cikis side already splits on sign with > 0 and < 0. The fix that matches that style is to limit the Ana_Giris sum to positive rows, rather than drop the reversal into Cikis. The existing comment says a negative outgoing amount is reversed into the opposite column, so keeping the Cikis reversal and filtering Giris fits that rule. Zero rows contribute nothing either way.

The test should log in and read the report row for product "150". It then saves a Mal_Alim_Fatura with -2 and checks that Giris is unchanged while Cikis rises by exactly 2.